The key-tap helper in the test input utilities carries its own press, wait, release, wait sequence, separate from the in-game tap behaviour other tests rely on. Key presses in these tests should behave exactly like the shared in-game tap, so timing stays consistent and only needs tuning in one place.

Right now Press(Key) calls InputTestDriver.Press, runs GameHost for 0.05 seconds, releases the key, then runs another 0.05 seconds. It is a private copy of what a key tap means. If the game-side definition of a tap changes, for example how long a key must be held before the frame loop registers it, this helper will drift from it, and tests using it could pass or fail for reasons unrelated to the feature under test. InGamePlay.Tap is probably the shared version of the same idea, so I make Press a one-line forward to it rather than keep two implementations in step.

I leave Hold and the Fire and Skill1 mouse bindings unchanged, since they cover held mouse buttons, not key taps. I still need to check that InGamePlay.Tap releases the key and advances time after the release the way the old code did. Callers probably read game state right after Press returns, and that should keep working. A test should confirm that a single Press still produces exactly one registered key-down and that the key is up again afterwards.